When a construction normal points along negative X or Y, or is slightly tilted, locking is turned off on Z instead of the axis the normal actually follows. Also, locks turned off by an earlier normal stay off. The right axis should be unlocked each time, with the others on again.

Right now _opConstruct_EnableLock only matches an exact +1 component. If Normal.X == 1 it disables actLockX and actBoxX. Otherwise, if Normal.Y == 1, it disables the Y pair. Anything else falls through to Z. So a normal of (-1,0,0), or a tilted one like (0.99, 0.1, 0), unlocks Z, which is wrong. The method also never re-enables anything. After one call turns off X, a later call for Y leaves X disabled as well.

I'll enable all three locks and boxes first, then pick the axis with the largest absolute component. Using >= sends ties to X before Y, and to Y before Z, so something is always chosen. A zero normal ends up on X. I'm keeping the branch structure and not adding a tolerance-based equality check, since a tolerance still misses sign and tilt. Tests should cover a negative X normal, a negative Y normal, a tilted normal, and a second call restoring the axis the first call unlocked.